When a VFX JSON document is read today, any property the target type does not recognise, such as a misspelled field, is silently dropped. Users need an opt-in strict reading mode that rejects unknown members, so typos and stale fields surface as errors rather than quietly losing data.

Right now VfxJson.CreateOptions builds options from the Web defaults: camelCase names, case-insensitive property matching, and camelCase string enums. Nothing sets UnmappedMemberHandling, so System.Text.Json falls back to its default and skips any JSON member that has no matching property. A misspelled key in a hand-written effect file deserializes cleanly and the value disappears. I am adding an optional strict parameter that defaults to false. That way every existing caller keeps skipping unknown members, and the callers that want validation pass true, which maps to JsonUnmappedMemberHandling.Disallow. I prefer one parameterised factory over a second options factory because the naming, enum and casing setup has to stay the same in both modes.

Because PropertyNameCaseInsensitive stays on, a key that differs only in case still binds in strict mode, and only a truly unknown name fails. Types that carry a JsonExtensionData member probably still accept extra keys, which is worth checking. The callers that load user-authored files, such as a validate or load command, still need a look so they can opt in. Tests should check three things: strict mode throws JsonException on an unknown property, non-strict mode skips it, and a key with a casing difference reads in both modes.